Several server-side spots set networked player, monster and NPC state through Network-prefixed member names, such as NetworkmapaActual, NetworkcubiertaCalderoActiva and Networkhp. The project should build and still push these values to clients. They include the current map, the cauldron cover flag, the unlocked level, and monster and NPC stats.

In JugadorDatos, the map-loading path first falls back to "Mapa_1_1" for placeholder or bonus maps. It then writes the result to NetworkmapaActual. The cauldron handler reads "activo" from the JSON, treating a missing key as false, and writes it to NetworkcubiertaCalderoActiva. It is unclear where these prefixed names are declared. Probably they are not real members in the source, so the code does not compile. The plain fields mapaActual and cubiertaCalderoActiva are what the class actually declares. Assigning them directly should go through the networking layer's synced setter and still mark them dirty. I am not adding hand-written Network* wrapper properties, because they would duplicate that setter and probably clash with it.

The same rename has to happen wherever this pattern appears. That covers the other JugadorDatos partials for the bonus map and nivelDesbloqueado, MonsterSpawner, NPCSpawner's two spawn paths, and NPCVisibilidad.mapaAsignado. The fallback logic and the defaults stay as they are. The spawners must keep setting every field before NetworkServer.Spawn. I still need to check whether any of these fields have change hooks and whether plain assignment still fires them. A test should pin down two things. A client should see the new mapaActual after a map change, and a freshly spawned monster or NPC should arrive with its hp, name and map already filled in.